After a roulette spin in the menu, the quest and achievement screens keep showing the rows they were built with. A daily quest or achievement tier that the spin just reached cannot be claimed until the menu is rebuilt. Signing in also leaves the daily quests alone: quests picked almost a day ago are not renewed, their progress is not cleared, and leaving the game schedules no reminder that new quests are coming. Opening either screen should show and let the player claim what is reached now. Sign-in should renew due quests, and a "New daily quests are here" notification should be stored with the others.

Today the roulette test in RewardJobsTests only spins the wheel and checks the wallet and the saved roulette asset. The notifications test signs a fresh player in, claims the daily gift, spins, leaves and comes back. It expects exactly two stored notifications, the gift and the roulette. Nothing in either test looks at daily quests or achievement progress. That matches the gaps I want to close. The OpenQuests and OpenAchievements buttons do not rebuild the rows. The sign-in path, PlayFabLogin's success handler, goes straight to AchievementList without first catching the daily quests up with the clock.

For the screens, the simplest fix is to have each menu button rebuild its list when tapped. In GameStart I add listeners for AchievementList.CreateQuestRows and CreateAchievementRows. The other option would be to refresh rows whenever a statistic changes, but that touches every place a statistic is raised. Rebuilding on open is enough, because the player only claims from an open screen. For sign-in, PlayFabLogin gets an EnergyHandler reference and calls UpdateEnergyTillNow(true) once signed in. The handler already catches energy up with server time, so that is the natural place to also renew the daily quests and store when the next ones are due. This also moves the energy catch-up into sign-in. The expectations in MenuJobsTests' energy test shift with it: it now sets the timestamp 12 minutes back and expects 3 energy, and 4 after the coin purchase.

In the roulette test I seed today's quests as 5, 2, 0 with lastResetTime an hour ago. I also seed a PlayFab profile with the roulette statistic at 2, so one more spin reaches the quest "Spin the roulette" and Lucky's first tier, which the comment says takes 3 spins. The edge case is the reset rule itself. An hour-old pick must not be renewed at sign-in, or the quest list could change and the "Spin the roulette" row would not be found. After the spin I open both screens, run a frame, and claim the quest row and Lucky's tier1 button. After two seconds the coins must be exactly 400 higher. That pins that the rows reflect the new count and that both rewards are actually paid.

In the notifications test I seed the same three quests, picked 23 hours ago, with a useTaunt statistic at 3. The test relies on 23 hours counting as due under the renewal rule. I still need to confirm that against the handler, since it is close to the day boundary. After leaving and returning, the printed log must include "New daily quests are here". The counts go from 2 to 3, both in the "scheduled cancelled" message and in the notifications array saved in settings.json.

Finally the test reads the saved dailyQuestData.json. lastResetTime must fall within the last hour, proving the renewal was written and not just done in memory. The useTaunt entry, which is saved with statName as the DailyStatName value as an int, must be back to 0. Together these checks show that sign-in renews the quests, clears stale progress, and records when the next quests arrive.